Rebuilding the book shelf shrinks the gaps between items. Every rebuild scales the layout group's spacing and padding again, so the shelf layout drifts further from the design each time content refreshes. A rebuilt shelf should keep the same spacing and padding as the first layout.

In layOut, the HorizontalLayoutGroup's spacing and left/right padding are multiplied by resScale in place, reading hlg's current values. The first call gives the right result. A rebuild calls layOut again and multiplies the already-scaled numbers, so they compound. The integer padding also gets truncated again on each pass. My fix is to remember spacing and padding the first time layOut runs, then always set hlg from those stored values times resScale. Dividing by the previous scale to undo it would be fragile because the int truncation loses information. One side effect: anyone who edits hlg's values after the first layout gets them overwritten on the next rebuild.

The existing rebuild test should set known starting values, spacing 30 and left padding 60. After the scroll-preserving rebuild it should assert that spacing equals 30 * 500/768 within tolerance and left padding is exactly 39. Those are the values from a single scaling, not a compounded one.